Inventory checkboxes do not survive a restart. When an inventory restores its saved checkbox count, it reads from a PlayerPrefs key with one suffix, but everything that saves the count and the slot text writes under a key whose suffix is one higher. Inventory 0 reads keys ending "0" and writes keys ending "1", so each inventory loads whatever the wrong inventory saved. Each inventory should load back exactly the checkboxes and text it saved itself.

The restore path runs only when Info.hasloadedupbefore is 1 and Info.hasloadedup is false. It reads "inventorytogglenumber" plus thisinventorynumber. Every writer uses k = thisinventorynumber + 1: the per-frame save in Update, which stores the toggle count and all 32 slot texts, and also addtoggle and deletecheckbox. So the count an inventory reads back is the one written by the inventory numbered one below it, or nothing at all for inventory 0. The existing comment even describes the mismatch without fixing it.

I could move the reader to thisinventorynumber + 1. I would rather drop the + 1 from the writers so the suffix is simply thisinventorynumber everywhere, since that is the plain convention. The change has to reach all three writers, or the count and slot keys will drift apart again. Any other reader of the "slot1text" and related keys probably also uses thisinventorynumber and still needs a check. I leave k as a float so the key strings keep their current format; thisinventorynumber.ToString() and k.ToString() should produce the same text for whole numbers. One side effect is that data saved under the old +1 suffix becomes orphaned, so existing players lose their current saves once.

A test should set thisinventorynumber to 0, add and delete checkboxes, and confirm that "inventorytogglenumber0" holds the count. It should then reload and check that the restored togglesininventory matches. It should also confirm that a second inventory, number 1, does not read inventory 0's keys.